When the symbol clipboard holds bits, for example a bit head followed by a one-level bit array whose members carry on from it, the analyzer judges it by the rules for a word series instead of a bit series. So the paste state reported for bit arrays is wrong, and a bit head and member that should be pasteable as a bit series are not recognised as such. The level-1 bit array on the clipboard should be checked against the bit-series member rules, and the resulting state should be combined as a bit state, not a word state.

In the clipboard analysis loop, a symbol that is both IsLevel1DimentionArrayStart and IsBitType is passed to LevelOneWordArrayConstructionCheck, and its result is merged with WordStatusPlus. That is the word path applied to bit data. The word check enforces word-member rules and returns word states, and WordStatusPlus accumulates them as word states. A bit array after a bit head therefore never produces InsertBitArrayHead or InsertBitArrayHeadAndMember. That explains why a bit head plus a one-level bit array is misjudged.

I will add a bit counterpart, LevelOneBitArrayConstructionCheck, with the same shape as the word one. It starts at the array start, skips IsSkipLine rows, stops at the first IsGroupEdge, and leaves target_index on that closing edge, so the caller's position advances the same way as before. Only symbols (IsSymbol) count as members. The first member must be a bit symbol and must not be IsOffSet, otherwise the result is ErrorConstruction. If that first member IsPlus, the state is InsertBitArrayHeadAndMember; if not, it is InsertBitArrayHead. Every later member must be both IsBitSymbol and IsPlus, otherwise ErrorConstruction. These are the level-1 bit series rules in SymbolSequenceChecker, and I should confirm they still match there.

A separate function is better than putting a bit/word flag inside the word check. Keeping them apart makes each rule set easy to read. At the call site, the result now goes through BitStatusPlus, which probably already exists for the bit states; I need to check that it accepts these states. Edge cases: an array with no symbol members keeps NotContinuous. Reaching the end of the table without an edge leaves target_index at Count, just as the word version's loop does. The level-2 branch right after this is unchanged.

A test should put a bit head on a sheet, then a LEVEL1_START bit array with two plus members, then a LEVEL1_END row. It should copy the rows to a clipboard table and assert that Analyze returns InsertBitArrayHeadAndMember. That case fails while the word check is used.